Every service test signs in by opening the provider's authorize page and reading the address it redirects to, and each suite repeats that logic. The DropBox copy also fails when the redirect comes back as an error response. All suites should share one dependable way of doing this.

The DropBox authorize test builds an HttpWebRequest through WebRequestCreator.ClientHttp, turns off AllowAutoRedirect, and reads the Location header from GetResponse. Unlike the SkyDrive, YouTube and Drive sign-ins, it does not catch a WebException. If the redirect status is raised as an exception, the test breaks before it reaches its assertions on the callback URL. The other suites each carry their own copy of the try/catch that falls back to e.Response.

I'll move that try/catch into a single static helper in LocalServices. It takes the URL and returns the Location header, and every test calls it. The helper also reads _data.Value first, so the local service setup is probably in place even for callers like DropBox that never call Folder. With that, the DropBox test can drop its hand-built request. The test should still check that the location starts with the done callback and ends with the request's oauth_token.